When the configured STUN or STUN2 server cannot be parsed or resolved, the client silently ignores the failure. That leaves users and maintainers with no clue why NAT discovery misbehaves. The failure should be reported in the log, naming both configured servers and the underlying error.

Right now the STUN setup is wrapped in a try block. It splits the configured server strings, parses the ports and resolves the hosts with Dns.GetHostAddresses. The catch is an empty catch of Exception, so any failure there disappears. Because the primary endpoint is assigned before STUN2 is parsed, a bad STUN2 can leave the primary set and the alternate unset. Nobody can tell that this happened. After the try, the Progress handler is still attached to stunClient whatever the outcome.

I'll keep the control flow as it is, so startup still continues and the Progress subscription still happens. I'll capture the exception and write it with rootLog.Error. The message will include configuration.STUN and configuration.STUN2 so the bad value is visible. I'm not splitting the block into separate try blocks for each server. That would change which endpoints end up set, and this fix is only about visibility. The comment above the block needs to say "logged" instead of "swallowed". A test should feed in an unparsable STUN2 port and check that an error is logged, that it names both server strings and carries the exception, and that construction still completes.